Loading and clearing hs_C65HD_dt detail lines by parent reference fails or misbehaves because the HQL filters on a property name whose casing doesn't match the mapped property. Those lookups and deletes should work against the entity as mapped, consistently with the other detail services.

In this service, both the query that lists hs_C65HD_dt lines ordered by STT and the bulk delete filter on "IDRef". HQL resolves property names case-sensitively against the mapping. If the mapped property is IdRef, these queries probably fail to resolve the property, or the delete never runs, so saving a replacement set of lines cannot clear the old ones first. The same spelling shows up in the sibling services for hs_C70aHD_dt, hs_C66HD, hs_C70aHD_ms, hs_C65HD_959, hs_C65B and hs_bth_bhyt_hssv. One of those even has a lowercase "idRef". All of them get aligned to IdRef together.

I'll only fix property names inside the HQL strings. Renaming the mapping to match the queries would touch the entity classes and every caller. The parameter name idVal, the STT ordering, and the empty-list return stay as they are. A test should load lines for a known parent, check they come back in STT order, and check that an unknown parent gives an empty list rather than null. After a delete by parent, a reload should be empty.